The conversion routine keeps a local string that only holds a copy of the converter path and is then passed to the process launch. This redundant alias makes the code harder to follow. Remove it so the launch clearly uses the configured converter path, with behaviour left unchanged.

Right now the conversion code declares a local `proc`, assigns `converterProc` to it, and then calls `Process.Start(proc, args)`. Nothing in between writes to `proc`. The argument selection checks `converterProc.ToLower().Contains("i_view")` directly and ignores `proc`. So the alias is only noise. Worse, a reader could think `proc` and `converterProc` might differ and go looking for where they split. `args` is still needed because it really does take different values depending on that branch, so it stays.

The fix is to drop the `proc` declaration and its assignment and pass `converterProc` straight to `Process.Start`. I could instead keep `proc` and use it in the `i_view` check too, but that keeps the needless indirection. The process launched, its arguments, the temp `.ppm` naming and the polling loop all stay the same. A test, or simply a build and one manual conversion, only needs to confirm that the same executable is started with the same argument string for an `i_view` path and for a non-`i_view` path.